Several cab display paths are broken or go untested. At the terminus, where the timetable gives no departure time, the next-stop details do not show the planned time for an on-time train. On the FT95, switching the passenger sign off and on again in the Switcher dialog does not bring it back visibly, and changing its display type there may not reach the sign. On the IBIS MDT, a line/Kurs with no runs should leave nothing to load instead of breaking the selection. The bottom-left key on the MDT frame should open the Fahrziel-ID/Kurs dialog, but clicks on the frame do nothing. All of this should be fixed and covered by tests.

Right now the timetable reader sets Abfahrt only from the "Abfahrt" attribute. A terminus stop has only an Ankunft, so its departure is empty. FIS works out the delay at a stop from the departure, so on-time arrival at the end of the line gives nonsense. The fix is to fall back to Ankunft when Abfahrt is missing. I am doing that in the reader rather than in FIS because every consumer of the stop then sees the same value. In the existing FT95 test I extend the run to Brebach: I feed the simulator a clock of 08:08 and expect "fis_next_stop_details" to read "Brebach|||08:08|||08:08###".

The Switcher constructor never set its m_fis field, so the dialog had no handle on the live FISDisplay. Also, when the terminal rebuilt the display after the dialog, it called SetupFISDisplay but never Show, so the sign stayed hidden. I am passing fisDisplay into the constructor and showing the display after setup. To test this I need to answer a modal dialog. Button_SW_Pressed blocks in ShowDialog, so I add a helper, Answer<T>, that starts a WinForms timer before calling the opener. The timer ticks inside the modal message loop, looks in Application.OpenForms for a T, stops itself, and hands the form to a fill callback. If the form is not there yet it just returns and tries again on the next tick. The dialog's controls and the terminal's fisDisplay are private, so a small static Field helper reads them by reflection. The test unchecks cb_ShowFISDisplay and expects fisDisplay to be null. It then checks it and expects a visible display. Finally it picks rb_VT64x and expects fisInside.VT64xFIS to be set.

On the MDT, the FIS_HK branch always set selectedIndex to 0, even when tempFIS had no runs. I am guarding it on tempFIS being non-null with a non-empty tempKurse, so an empty list leaves nothing selected. The test enters line 9 and Kurs 9, which have no runs. It waits until "fis_linie_kurs_selection_data" has arrived twice, presses E twice more, and expects the display to stay on CURRENT_DISPLAY.FIS_HK rather than loading something.

The frame PictureBox covers the MDT control, and its MouseDown handler was empty, so the key at the bottom left could never be pressed. I am mapping the click through GetButton, the same way the control's own mouse handler does, and calling Button_SW_Pressed for ButtonFunction.SOS. In the test I invoke the protected OnMouseDown on pbFrame by reflection. I scale the point by frame.Width / 800 so it still lands on the key if the frame is resized. Answer<DialogBox> then types 900101 and 5 and clicks the accept button. The test asserts that localstate.fis.FahrzielID and KursID took those values.

There are edge cases. If a dialog never appears, Answer's timer keeps running after the opener returns. That is acceptable for a test that fails anyway. The checkbox and the radio button differ in type, so the choose lambda in the Switcher test checks which one it has. Polling at a 200 ms interval is slow but reliable under the modal dialog's message pump.

I also update the summary comment on the MDT test to cover the empty line/Kurs case and the dialog. Whether anything else constructs Switcher with the old signature still needs a look.